In the item lookup in DbManager, the local array holding the filtered, description-ordered results is named `ddd`. That name says nothing about what the array holds, so the selection logic is harder to read and review than it should be. Rename it so it reads clearly. Behaviour must stay exactly as it is now.

The lookup filters the item query with `itemsFilter` and orders it by `Description`. It materialises the result into an array. If there is more than one entry, it picks the one whose `ItemCode` matches `filter.ItemCode`, ignoring case. Otherwise, or if no code matches, it falls back to the first entry. `data` can end up null and is still passed to `getItem`. The only problem is that the array is called `ddd`, which hides what it is: every match for the filter. I'm renaming it to `matches`, which fits the nearby comment about loading every match.

This is a pure rename of a local, so nothing outside the method is affected. The comparisons, the `Length > 1` check and the ordering all stay the same. The case-insensitive comparison is untouched, and so is the null pass-through to `getItem`. I'm deliberately not restructuring the selection logic here. Existing tests for this lookup should pass unchanged. The cases worth checking are: a single match, several matches where one has the exact item code, several matches with no code match (expect the first by description), and no matches (null passed on).